The grid cell and property classes carry redundant alias members that point at the same underlying data: Editor for Style, Rectangle for Bounds, and Editor for EditorKind or LinkedControl. The aliases confuse readers and split usage across names. Drop them and make every caller use the single real member, with no change in behaviour.

In the alerts grid, each cell's image editor is set through the cell's Editor member, and the state-toggle handler reads the column 2 image back through Editor. That member is only a pass-through to Style: its getter returns Style and its setter assigns Style. The same alias pattern shows up elsewhere. Rectangle forwards to Bounds. The property item's Editor forwards to EditorKind. The enability control's Editor forwards to LinkedControl. Having two names for one value invites divergence, so I'm deleting the aliases and switching callers to the real names. I'm not renaming the underlying members instead, because that would touch far more code.

Here, both the per-row assignment, including the null case for columns outside 2 to 4, and the read in case 2 move to Style. Since the getter and setter map one-to-one, behaviour is identical. The other grids, the property panels, the order entry code and the export code need the same switch, or they won't compile. A build with no alias references left is the real check. A quick UI test can confirm that alert row icons still toggle.